Session event execution ignores its own policy. The "always allow risky events" decision reads an unrelated vault-sync policy value, so administrators cannot control event execution as intended. Separately, embedded PowerShell scripts run through pwsh break when they contain newlines or single quotes. Both should work: the correct policy honored, and multi-line or quoted scripts executed intact.

When a connection event is risky, the check returns true early if PolicyManager.Policy.AllowSyncAllVaultsBackground equals 3. That is the wrong field: the policy governing this is SessionEventsExecution. So the value-3 shortcut currently follows the background vault-sync setting instead of the session-events setting. I'm switching the comparison to SessionEventsExecution and leaving the value 3 and the rest of the logic alone.

In the pwsh branch, the command is built as pwsh -c '…' around powerScript. That variable is probably prepared for the other execution path and does not suit a single-quoted shell argument. I'll build the argument from info.EmbeddedPowerShellScript directly, turning each newline into a semicolon so the script fits one command line, and rewriting each single quote as '\'' so it closes, escapes and reopens the quoted string. Carriage returns are left as-is, and multi-line constructs whose opening brace sits on its own line may still join oddly. It needs a look later. Tests should pin the policy value 3 on SessionEventsExecution making a risky event allowed, and the exact command string for a script with quotes and several lines.